The Spartan block parser can loop forever on some files. When a read returns no data before the expected end, or when a block's header check fails and nothing in its case consumes the payload, the stream position stops advancing. Parsing should end cleanly at the real end of the data and step over rejected blocks instead of hanging.

The loop keeps going while source.Position is below blockEnd. Each pass reads BlockHeaderSize bytes into overallBytes and ignores the return value, turns them into a BlockHeaderSpartan_t, and then switches on GetBlockTagFromStartTag. If the stream ends before blockEnd, Read returns 0, the position never moves, and the loop spins on a stale header forever. Separately, some switch cases apparently skip the payload when a header check fails but leave the position where it was. The next pass then reads payload bytes as if they were a header, or reads the same spot again.

I break when Read returns 0. I also note the position right after the header and compare against it once the switch finishes. If nothing was consumed, I seek forward by blockHeader.length plus BlockFooterSize. I prefer one check after the switch to editing every case, because new cases get the same protection. Tests should cover a stream that ends early and a block with a failing header check, and both should finish with the blocks that follow still parsed.